Several fields in CopyableState and ResourceRegistry are declared with concrete types (ColorSpace2, FontEntry2, FontDescriptor2, ContentStream) that these classes should not depend on. Loosen those declarations so these classes no longer need those types at compile time, while keeping their behaviour the same.

Today CopyableState holds its colorSpace as a ColorSpace2. ResourceRegistry keeps a static fontCache typed as Dictionary<ByteSequence, FontEntry2>, a static defaultDescriptor of FontDescriptor2, and an instance contentStream of ContentStream. The static constructor builds fontCache with that same value type before calling alwc, and the doc comment promises alwc never sees it null. I want these four declarations to stop naming those types, so I am retyping them as object. The dictionary's value type becomes object too, and the constructor must create a Dictionary<ByteSequence, object> to match, or it won't compile.

The harder part is every place that reads or writes these fields. Assigning a concrete value to object still compiles, but any member access or typed read needs a cast now. I still have to check the other partial pieces of both classes for such uses. I am leaving bounds, zoomMode, items, offset and the ByteSequence key unchanged. A test should check that the static constructor still fills fontCache before alwc runs, and that stored fonts and the color space come back as the same instances.